The Ixlenia "add device" dialog hard-codes 12302 as the default control port and 4040 as the default stream port. It uses them in its help text and in the initial field values, and another form repeats 12302. The defaults should come from one place in the device code so the help text, the fields and the connection logic cannot drift apart.

Right now the add-Ixlenia form builds its HelpMessage by concatenating the literals 12302 and 4040. Later it sets textBoxNumericInputControlPort and textBoxNumericInputStreamPort to the same literals. A comment warns that the help text must be kept in sync with those defaults by hand. The connection form also uses 12302 in three places: the initial control port, the check that keeps an existing TCP connection, and the port assigned before connecting. If a default ever changes, every copy has to be found, or the help will show the wrong ports.

I'll put the defaults on IxleniaStreamingDevice as DEFAULT_TCP_CONTROL_PORT and IXLENIA_DEFAULT_RTP_STREAMING_PORT. I'll reference them from both forms, which means adding the Devices using directive here. The defaults describe the device, not any one form, so a form-local constant would not help the other form. The values stay 12302 and 4040, so behaviour is unchanged. The comment above the help text is now mostly redundant, as is the "port 12302" wording in the other form's comment. A test could check that the help text contains both constant values and that the numeric fields start at them.